Under Mono, starting a second exam in the same exam window fails. A new exam row has an empty score and date, and pushing those to the score label and the date picker throws. Each new exam should also get its own row, and the previous student's row must stay untouched. Every exam form needs this fixed.

In Form12_Load I fill Εισαγωγή_εξέτασης and Ασκήσεις_επιλογής_του_σωστού, and the designer binds Επιλογή_σωστούLabel2.Text and ΗμερομηνίαDateTimePicker.Value to the exam binding source. A new exam row has a null score and a null date. Mono's Binding probably ignores the designer's formattingEnabled argument, so formatting stays off and those nulls throw on their way into the label and the picker. My fix is to set FormattingEnabled = True on those two bindings right after the fills. Changing the designer file or catching the errors are the alternatives, and I think they are worse. The other exam forms (Form6, Form14, Form16, Form18) need the same two lines for their own score labels.

There is a second problem. Mono's AddNew seems to leave the position on the old row, so I add MoveLast after AddNew in the insert handlers. A test should run two exams in one window and check that row 7 keeps its score, that row 8 holds the new student with a score of 100, and that no message boxes appear.